The breathing-effect scripts keep each frame's increment in a local named `temp`. The name says nothing about the value. It is the per-frame step of alpha or scale, and a name that says so makes the Update logic easier to read and maintain.

In ImageBreathParam.Update, `temp` is `speed * Time.deltaTime`. It is then multiplied by `flag` and added to the image colour's alpha. `flag` flips direction as alpha ramps between 0.3 and 1. The variable is one frame's step, and the nearby comment already calls it that when it warns about overshooting by "one frame's step." I'm renaming it to `step` so the code matches that wording. Behaviour stays identical: same computation, same use, same overshoot.

The sibling script ImgBreath has the same pattern with a hard-coded 0.071 rate driving localScale, so I'm renaming its local the same way for consistency. Other breathing scripts probably follow this pattern too and still need a look. The variable is local to Update, so nothing outside the method can reference it. No test needs to change beyond confirming the scripts still compile and animate as before.